Typing an out-of-range friction angle (Phi, base friction angle PhiF, and probably Beta) into its dialog changes the stored range flag right away, even if the user then cancels. Cancelling should leave the saved flags as they were, so a discarded entry cannot mark a saved value as out of range.

Right now the Phi dialog's text-change handler opens a QuantitiesPreferences editor and writes "No" or "Yes" into "InputListoPhi_Norma" on every valid keystroke. Values outside 0 to 50 write "No" and show the NotificationPhi toast. The PhiF dialog writes "InputListoPhiF_Norma" the same way. The OK handler only writes the value and "InputListoPhi"/"InputListoPhiF". So the flag follows whatever was last typed, not what was saved. I want the handler to keep the verdict in a field on the dialog (phiNorma, phiFNorma) and have the OK editor write it with the value. I don't want to restore the old flag on cancel, because that spreads the logic over every dismiss path. Beta probably needs the same fix, which I still need to check. I also need to check that the field is always set before OK can save, so a null is never stored.

The test saves Phi at 30, then reopens it, types 60 and cancels. Phi_Norma must stay "Yes". Typing 60 and cancelling in PhiF and Beta, never saved, must leave their flags empty.